Calls in the CIM serialization code spell out a generic type argument, such as the int in AddValueProperty<int>, even though the compiler can infer it from the arguments. This adds noise across many Serialize methods. They should read uniformly without redundant type arguments, and the JSON output must stay exactly the same.

Right now the Serialize override writes resamplingType by name. It then calls AddValueProperty<int> for _contrast and for _brightness, each with a default of 0 and the settings. The explicit type arguments add nothing. The fields are ints and the default literal 0 is an int, so inference resolves to the same overload with the same T. Dropping the type argument leaves the resolved method unchanged, so a field equal to its default is still handled the same way.

The edge cases are where inference could resolve differently. A literal default such as 0 set against a double field would still infer T as double, since int converts implicitly to double, but in each file I check that the field type matches the literal. Examples are 0.0 or 0d for doubles and false or true for bools. Calls with a bool flag and no settings, like the string overloads, also need to keep binding to their own overload. The same clean-up applies across the other CIM classes, including ToJson and BinaryUtil.WriteSimpleArray. A test should serialize an object whose contrast and brightness are 0 and then nonzero, and compare the JSON to the earlier output.